The wrapper files in Melnotro.Pcb.DataModel.Wrappers each repeat the same block of using directives, the RT_PCB alias and a per-class _intf alias. They also write qualified names such as Interfaces.BaseImplementation_intf. I want this boilerplate gone so the files are shorter and consistent, with no change in behaviour.

Every wrapper file, including this one with the STreeContainer classes, opens by importing Melnotro.Pcb.DataModel.Interfaces, Common and Implementations. It then aliases STreeContainer_intf to its own name under Implementations and aliases RT_PCB to Melnotro.RemoteTypes.PCB. The CreateImplementation overrides still spell out Interfaces.BaseImplementation_intf.IBaseImplementation. The STreeContainer_intf alias adds nothing once Implementations is imported. The rest is copied into every sibling file, so it probably belongs in one project-wide set of global usings, including the RT_PCB alias. I would rather not keep trimming each file's header by hand, because that leaves the files drifting apart.

With the namespaces available project-wide, I drop the per-file block. I shorten the two override return types to BaseImplementation_intf.IBaseImplementation, and another file loses the Common. prefix on ConstFunc the same way. Two edge cases need a check. First, that the bare BaseImplementation_intf and STreeContainer_intf names resolve to only one type and don't collide with anything in the Wrappers namespace. Second, that the shortened PCBDMSupport alias in the safe-container files still binds. The test here is simply that the project builds and the existing wrapper tests pass unchanged.